Some local variables in the game scripts have vague or misleading names. In the character-spawning code, the instantiated skin transform is called `pl`, which tells a reader nothing about what it holds. Rename such locals so each one says what it refers to. Behaviour must stay exactly the same. The aim is code that reads clearly for whoever maintains it next.

In LevelMaster, when the player's character is set up, the selected skin prefab is instantiated under `pc.transform.GetChild(0)`, and the result is kept in a local named `pl`. That happens once in the Tryggvi branch and once in the Freydis branch. The variable is then used only to call `SetAsFirstSibling`. Because the head lookup and player setup sit right next to it, `pl` reads like "player", when it actually holds the skin. Renaming it to `skin` in both branches makes the sibling-order comments line up with the code. Since the two branches declare separate locals, there is no clash.

This is a pure rename, so nothing about ordering or instantiation changes. In Freydis's case the placeholder still ends up at index 0 and the skin at index 1. Other scripts have the same issue (`i`, `check`, `badCode`, `temp`, `masterSlider`) and get the same kind of rename. No test beyond compiling and checking that the spawned hierarchy is unchanged seems needed.